The main window's public data lists carry names that contradict their contents, and the tests repeat the confusion. The list of people is called ClubRecords, the list of clubs is called ContactRecords, and the settings flag IncludePlayerDetails has a name that probably does not match what it toggles. Anyone writing a test or reading the window code has to remember which wrong name stands for which data set. Every list and flag should be named for what it actually holds. The window tests should then read plainly, and what they check must stay exactly the same.

Today MainForm2 exposes its loaded data as public fields whose names do not match their element types. ClubRecords is a List<Player> holding the people. ContactRecords is a List<ClubRecord> holding the clubs. The same mismatch runs through the other fields. InvoiceRecords holds Badge entries, VendorRecords holds HeaderRecord entries, and PlayerRecords holds CityInfo. The class comment already admits that the type alone does not tell which data set a list holds, and the names make that worse by pointing the wrong way. In the window tests, an assertion such as "the search for brun shows form.ClubRecords[1] in FifthObjectList" reads as a club check when it really checks a player.

I am renaming each field after its contents. ClubRecords becomes People, ContactRecords becomes Clubs, InvoiceRecords becomes Badges, VendorRecords becomes HeaderRecords, and the others follow the same pattern. Wrapping the old names in better-named properties is one option the code suggests, but it would leave two names for each list and keep the misleading ones alive. The settings flag gets the same treatment: IncludePlayerDetails becomes IncludeCityNames, which I expect matches what the flag drives. The derived collections the tests read also need a look, such as ClubSummaries, LedgerEntries and PlayerSubset. I am renaming them to Players, Nationalities and NamedCities so the whole surface is consistent.

Nothing about behaviour should move. The indices, expected counts and status-label text in these tests stay as they are. Only the member each assertion reaches through changes. The item-list search for "SOUTH" should still show the second club. The fifth list should still show the second person for "brun" and the first person after the export filter. The history list should still show people 2 and 3 after the report filter, with the status label ending in "2". The settings test should still expect ja-JP and the flags true, true, false after both the apply and cancel paths. Because these are plain field renames, the compiler catches every reference I miss. A stale name cannot silently bind to a different list of the same type.

Several places have to move together. The field declarations in MainForm2, every read and write inside the form and its helpers, and the settings form that sets the flag all still need to be updated. The add and load tests need the same treatment, including the DataImportForm constructor call that receives the clubs list. Reflection-based Field lookups in the tests use control names such as ItemObjectList and FifthSearchBox, not these data fields, so those strings stay as they are.

For testing, the existing window tests already pin the behaviour. The aim is that they compile against the new names and pass with identical expectations. No new assertions are needed. If I changed an index while renaming, that would mean I had mapped a name to the wrong list, so the expected values must stay untouched.